The validation test theory labels its NAM case as covering both the character-type check and the name-format rule, but the name-format message is all it can produce. The plain alphanumeric character-type check has no case of its own, so a regression there would go unnoticed.

In ValidationTests, the theory pairs a field code and a value with one expected error message per rule category: mandatory, allowed values, length, date, between, and a custom rule. The NAM row, with "DOE,JOHN1", was meant to cover character type as well, but it expects "Name does not have the correct format". That is the name-format rule firing, not the generic character-type check, so the generic check has no case. I could reword the NAM comment to say only "name format", but that leaves the gap open.

I'll add a separate row for OCA, an alphanumeric field, using "AB#1". It expects "Originating Agency Case Number contains a non-alphanumeric character". The value should break only the character rule, so "#" is the one offending character. I'll keep the NAM row with its comment narrowed to the name format rule. The field name and message text still need checking against the OCA validator definition, and I need to confirm that four characters passes OCA's length rule, so the length check doesn't report first.